The service maps QualificationSettings to TechnicalQualificationSettingsDto, converting each definition's performance value by discipline class and camera presence. That mapping is written out twice: once in the method that builds the whole list and once in the method that returns a single setting. Both paths should share one mapping so they cannot drift apart and a fix lands in both.

Right now the list method loops over the settings. For each one it loads the DisciplineClass via `_userEntityRepository.GetAsync`, then calls `_mapper.Map<QualificationSettings, TechnicalQualificationSettingsDto>` with an AfterMap. The AfterMap skips definitions with a null Performance. For the rest, it looks up the matching destination definition by Id with `First` and sets its Performance to `ResultConverter.ConvertFrom(definition.Performance.Value, disciplineClass, hasCamera)`. The single-setting method works out `hasCamera` from `CameraType != None` and runs what looks like the same AfterMap block. Two copies of the conversion logic is the thing to remove.

I'll pull this into a private method that takes the setting, the discipline class and `hasCamera`, and call it from both places. Each caller still loads the discipline class and camera flag itself, because the list path fetches one discipline class per setting. Behaviour should not change. That includes null performances being skipped and `First` throwing if an Id is missing, so I keep those exactly as they are. A test should check that both paths give the same converted Performance values and leave null performances as null.